Importing a POA&M only works with the Navy template today. The Air Force and Army templates name their mitigations column "Mitigations", but the import always reads "Mitigations (in-house and in conjunction with the Navy CSSP)". A POA&M from those services cannot be imported cleanly, and its mitigation text is not carried over. I want the import to accept any of the three templates and pull the mitigation text into each rule's mitigation field, whichever template the spreadsheet follows. Users on non-Navy programs can then use the feature too.

The method builds a table with poamstatus and mitigation columns, among others, from the POA&M data in _dtpoam. Entries whose "Security Checks" starts with "SV-" are joined to checklist rows on the rule base, the part before the first 'r', and they take VulnID from the checklist. Other non-null entries keep "Security Checks" as their ID. Both loops read the mitigation with Field<string> and the hard-coded Navy column name. DataRow's indexer probably throws when that column does not exist, so an Air Force or Army sheet likely fails here instead of just leaving mitigations empty.

The fix is to choose the column name once, before either loop. If _dtpoam.Columns contains "Mitigations", I use it; otherwise I fall back to the Navy name. Both loops then read from that variable. I considered renaming the column when the POA&M is loaded. But that code likely serves other purposes, and resolving the name here keeps the change local to the one place the column is read. I test for the short name and not the long one, so the Navy behaviour stays exactly as it is. I am assuming the Air Force and Army names match exactly, "Mitigations", with no padding differences, since Contains is the check used here and it ignores case.

One edge case stays: if a sheet has neither column, the fallback names the Navy column and the read probably still fails, as it does today. A test should feed a small POA&M table with "Mitigations" and one with the Navy header. It should assert that both SV- joined rows and non-SV rows carry the mitigation text through, and that duplicate rule revisions still produce a single row.